The project does not build cleanly. In NavigatePattern, ServeBall and NextService reuse names that RandomPatternBase also declares, but with other parameter lists. The compiler warns that they shadow the base members. Both should add to the inherited overloads instead of hiding them.

NavigatePattern inherits from RandomPatternBase. It declares ServeBall(ShapeReferential, Ball) and NextService(ShapeReferential) with no modifier. The base class probably declares members with those names but with other signatures. When a method like that carries neither Overloads nor Shadows, Visual Basic shadows it by name. That hides every base overload of the same name from callers who go through NavigatePattern, and it raises a warning. The class also calls ServeBall(launch) and NextService(referential, ball). I still need to check whether those calls resolve to base overloads that would be hidden.

Shadows would silence the warning, but it would keep the hiding in place. I want the derived methods to sit next to the base ones, so Overloads is the right keyword, and signatures and bodies stay as they are. The same pattern is being fixed elsewhere, for example CreatePointOfView, CreateModel and ConnectTo, along with some type references that do not resolve. A clean build with no shadowing warnings is the check. Overload resolution for those internal calls should stay unchanged.